Linear overall averaging breaks when a record holds fewer rows than the averaging interval covers. With a 1 s interval at 2 kHz, a 500-row record makes the processing index past the end of the data instead of returning a level. A record shorter than the interval should simply be averaged over all of its rows.

In the Linear branch of the overall processing, maxidx is floor(AveragingInterval / deltat), and only the first maxidx rows of TimeData are used. The existing comment admits that the record must hold at least that many rows, or the row index runs past the matrix. Short records do occur, such as the last chunk of a file or a short capture. Rejecting them or padding them with zeros would either lose the data or drag the RMS down. The simplest fix is to clamp maxidx to TimeData.RowCount, so a short record is averaged over the rows it actually has.

The per-channel loop probably divides by maxidx as well. The normalisation should use the clamped value too, and I still need to check that. The comment has to be updated to describe the new behaviour. The test runs a FrequencySpan of 1000, which probably means 2 kHz sampling, with a 1 s interval and a constant 500×1 record of 0.5. ResOverall[0] should then equal 0.5 to nine digits, which shows both that no exception is thrown and that the result is correctly normalised.